Two menu tests are fragile. The locked-role check starts from whatever role the shared save has selected, so it may not start on the role it means to test. The equipment upgrade test works out the hat slot's key from the role ID with a hand-written formula and reads that slot's exact cost from config. Any change to slot numbering, the cost table or the panel layout breaks it, even when the game still behaves correctly. The tests should check what a player sees: a refused upgrade changes nothing, and a paid upgrade raises one slot by one level and spends currency.

The locked-role test calls `G.ToMain()`, reads `roles.curRoleID`, and presses BtnRight. It assumes the selected role at that point is the one the scenario needs. In a shared game collection, earlier tests or the save can leave a different role selected. I want to set `curRoleID` to 2101, call `G.ReloadMain()` so the main menu rebuilds around that role, and go to main again. The rest of the test then runs from a fixed starting point. Whether 2101 is the role the comment calls locked still needs a check against the role data.

The equipment test finds the hat slot with `k / 1000 == curRoleID / 100 * 10 + 2 || k == curRoleID / 100 * 10000 + 2001`. That encodes a guess about how slot keys are built. It then looks up `UpgradeCost` through `EquipmentIdWithLevel`, zeroes exactly those props, and expects them to be exactly zero after a paid upgrade. It also clicks `TDEquipmentPanel/BtnUpgrade`, which probably no longer matches where the button sits in the panel's hierarchy. So the test is tied to key layout, the cost table and the panel path at the same time.

I'd rather treat the upgrade as a black box. I take the currency-like props the equipment costs can draw on (60001 and 60004 through 60008), set them all to 0, and snapshot the whole `RoleEquipmentLevelDic`. A click must then raise a tip and leave the dictionary equal to the snapshot. After that I set all of those props to 100000, which should cover any single cost, and click again. Exactly one entry must differ from the snapshot, and it must be one level higher. At least one of those props must have dropped below 100000, which shows something was charged. I give the button path with the `...` form, which I expect `G.Click` to resolve through intermediate children. That needs checking before I rely on it.

What I give up is an exact check on the amount spent. What I gain is that the test survives renumbered slots, a changed cost table and a moved button. If a cost ever uses a prop outside that list, the refusal step could wrongly fail, so the list should be checked against the equipment attribute data.